Several puzzle scripts carry misspelled identifiers. In the eye puzzle, the moving piece in the step logic and the counter in the reset routine are spelled "frist". Sibling puzzles have similar slips: "Roat" for rotation, "Empey" for empty, "Date" for data, and a loop index "iv" that walks rows. These names make the code harder to read and search, and they invite the same typos to spread into new code. The misspellings should be corrected so each name says what it holds. Behaviour, timings and board layout must stay exactly as they are.

In EyeGame's move routine, the piece taken from allItemTransform[index] sits in a local called fristItem. It is re-parented under allPosTransform[toIndex], tweened to the local origin over one second with moveOver as the completion callback, and written into the target slot. The source slot is then cleared. In resetAll, a counter fristnum starts at 1 and steps by 2 as fangchuiItem-tagged pieces are placed, first from the cloned oldItem array and then from backItem. secnum handles the other pieces. The logic is fine. Only the spelling of these two names is wrong, so I am renaming them to firstItem and firstnum.

The renames are purely local. Both are method-scoped, so nothing outside the file can depend on them, and I don't need to look for external references. I'm keeping "num" instead of moving to something longer like firstIndex, because secnum sits right beside it and the pair should still match. The other files get the same treatment. tarRoat becomes tarRot. The row index iv becomes iy, and its comment changes to match. moveItemToEmpey becomes moveItemToEmpty, and setMapDate becomes setMapData. Those last two are methods, so every call site in their classes has to move with them. They are private or default-private in the shown classes, which probably keeps the search narrow, but a quick project-wide search for each old spelling is still worthwhile. Scene or inspector bindings by method name would also need a look, though these look like direct calls.

There is no behaviour to test beyond confirming nothing shifted. The project should compile with no leftover references to the old names. Manually playing the eye puzzle should show a one-second step tween that still fires moveOver, and a reset that still places the fangchui pieces on odd cells starting at 1. The same steps should run as before in the slide, swap, match and qizi puzzles.